Stairs drawn with the landing tool (given the WoodOak or ReinforcedConcrete kind) come out as plain stairs and do not turn on a landing between their flights. They need to, as a user would expect. The plan outline of a stair also cuts across the corners of its borders between riser points. For an L-shaped winding stair, this shaves off the outer corner instead of covering the whole L. Outlines should follow the borders exactly, so plan areas and drawings are right.

The factory switch sends only the Landing, LandingStairType01 and LandingStairType02 kinds to LandingStaircaseBase. Everything else, including the kinds the landing tool assigns, falls through to StaircaseBase. So I add WoodOak and ReinforcedConcrete to the landing cases. The outline method walks the left border's riser points from fromRiser to the end, then the right border's back down. Any border corner that lies between two riser points, such as the outer corner of a turn or a landing's corners, is replaced by a chord. Rather than adding more sampled points, I take the first and last riser point on each side and, between them, ask each border curve for its corners. That uses the new corner query on the curve, keyed by the riser points' mDistance. The right border is traversed from the high distance to the low one, and the query returns corners in that order. The riser points in between lie on straight border pieces, so dropping them loses nothing.

Because I now index left[fromRiser] and right[fromRiser] directly, I return null first when fromRiser is past either collection. The old loops just quietly produced a lopsided or empty polygon. I also rename Model to StairModel, so every caller of the old name needs updating. Tests should pin down three things. An L winding stair should have an outline of 7 m². A landing-tool stair should get its landing, with an outline of 4 m². Corners too tight for a landing should leave the model null.